The Ball script has small bits of clutter that make it harder to read than it needs to be. These include single-use local variables that only hold a value for one line, a redundant `.transform` on things that are already Transforms, and one condition that reads the same velocity through two different names. Tidy these spots so each piece reads plainly, in line with the same kind of cleanup in the player, arrow and menu code. Gameplay, physics results and ball behaviour must stay exactly as they are.

In Start, `transform.FindChild("BallShadow")` and `FindChild("Arrow")` already return a Transform, so the trailing `.transform` only hands back the same object. In the trajectory helper, the computed position sits in `result` only to be returned on the next line. FixedUpdate copies `rigidbody2D.velocity` into `velocityVector` just to test its magnitude against `maxSpeed`. PushBallOutFromBorder stores the velocity in `v` but uses it for only half of its condition. The other half reads `rigidbody2D.velocity` directly, so the same comparison is spelled two ways.

I want to inline these without changing behaviour. For the trajectory, I return the expression directly, and the formula keeps its `0.5f * (n * n + n)` gravity term. In FixedUpdate I test `rigidbody2D.velocity.magnitude` in the `if`. The clamp body already reads the rigidbody again, so it stays untouched. In PushBallOutFromBorder I make both halves read `rigidbody2D.velocity.normalized`, which lets me drop `v`. Reading the property twice in one frame gives the same value, because nothing in between writes to it. The exact `==` comparison against `Vector2.up` and `-Vector2.up` keeps its current meaning. I leave alone whether that exact match is a good test; this cleanup does not touch it. I could instead keep the locals and use them everywhere, but the matching cleanup elsewhere removes such locals, so I'll do the same here for consistency.

The companion edits in Player's MoveAI and RestrictMaxSpeed, in Arrows' GetPositionX and in the ButtonHandler casts follow the same approach. I don't expect any other callers to change, because no signatures move. A test should pin down a few things. `ballShadow` and `arrow` must still resolve to the children. The predicted position for a given `n`, starting position and velocity must stay the same. Speeds above `maxSpeed` must still clamp to exactly `maxSpeed`. A ball moving straight up or down near a border must still get the small inward impulse.